When the SCRATCH button on the mask edit control is used, the scratch-pad action still goes ahead even if customer-info validation fails. The scratch path should stop on a validation error, the same way the save and override paths already do.

In the SCRATCH branch, VerifyAndSaveCustomerInfo runs first and then mblnErrFlag is checked before building the table and field names. The comment on mblnErrFlag itself says the save and override paths check blnErrFlag. That means VerifyAndSaveCustomerInfo probably reports its errors through blnErrFlag. mblnErrFlag starts as false and is probably never set on that path, so the scratch action runs no matter what validation says. I'll switch the condition to blnErrFlag so all three paths read the same flag. I'll also delete the comment, since it describes the split that no longer exists.

I'm leaving the mblnErrFlag field declared for now. Other code may still read or write it, and that needs a check before removing it. A test should pin down two things: invalid customer info followed by SCRATCH does not start the scratch logic, and valid info still lets it through.